The ball-handling code, and the rest of the game's code with it, has built up noise that makes it harder to read and review. There are casts to float or byte on values that already have that type or convert implicitly. There are locals that are declared and then overwritten at once, or only rename another value. There are redundant parentheses around returns and arguments, and fully qualified names where a short name already resolves. I want this cleaned up so the logic stands out. Gameplay, scoring, lighting and rendering must behave exactly as before.

The ball code is full of casts that do nothing. `ball.pos.X`, `wallpoint.X`, and the `collision` and `end` components are already floats, yet every assignment into `AppMain.center` and every vertex array for the helper lines wraps them in `(float)`. The same happens with `AppMain.bat.pow.stat` in the reflect branches. The `(byte)(rnd.Next((160), (256)))` expression piles parentheses around literals, and `return (discriminant);` wraps a plain return. None of this changes behaviour. It only makes the arithmetic harder to scan, especially in the collision and reflection paths where the real work is.

There are also locals that exist for no reason. In the spawn routine, `int i = 0;` is immediately replaced by the result of `addBall(rnd, 0)`. In scoring, `long score = 0;` is immediately overwritten by `cappedAdd`. In the out-of-bounds handling, `badgecount` is just a copy of `AppMain.difficulty`, used three times. I can fold each of these into its first real assignment or use the source directly. That works only if nothing between the declaration and the overwrite reads the old value. For `i` and `score`, the overwrite is the very next statement. For `badgecount`, `AppMain.difficulty` is a field read, and `powerUp` could in principle change it between calls. That would make inlining read a different value. I should check `powerUp` to confirm it leaves `difficulty` alone before I inline it.

Some casts need care because removing them can silently change semantics. `rnd.Next(0, 360)/360f` stays float division because the divisor is a float literal, so dropping the `(int)` cast is fine. In the color helper, `(float)(cl)/255f` becomes `cl/255f`, which is still float division for the same reason. I'll leave alone any cast that turns an integer division into a float one. In the other files, `(float)oddRows / rows` has to keep the cast on the left, and `ttu = 1 - 50 / (float)touWH` keeps its cast because both literals are integers. Removing the cast on `touWH` is safe only where the other operand is a float, as in `width / touWH`, where I'm assuming `width` is a float, or the `50f` literal. I also need to confirm that `touWH` isn't itself an integer paired with an integer numerator anywhere I drop the cast.

The same kind of cleanup applies across the project, so I'll do it consistently rather than only in this file. In the drawing code, `VertexBuffer buff = buffer` is just an alias and `(byte)(0)` is redundant. In the wall code, `animate a` is unused, and the `p` and `n` flags are always true. The item search has `t2`, which duplicates `t`. The block code has `CCW == true`. Main has fully qualified `Sce.PlayStation.Core.FMath` and `Touch` names, plus redundant casts on `Stopwatch.Frequency` divided by float values and in the `Ortho` call. Before dropping a qualification, I need to confirm the relevant `using` directives are present, so the short names resolve to the same types.

I'm choosing not to refactor further. I could extract the repeated `center` assignments or the duplicated reflect branch into helpers, but that mixes a behaviour-neutral cleanup with a restructuring. That would make review harder. Keeping each edit a local simplification means every change can be checked by eye for equivalence.

As for verification, there's no new behaviour to test, so the point is to pin down that nothing shifted. Ideally that means a deterministic run with a seeded `Random`: the spawn position, the ball `col` and `pitch`, scores from `cappedAdd`, and the power-down amounts on a missed ball should all come out identical to before. I'd also check that frame timing from `CalculateProcessTime` and the touch texture coordinates are unchanged, since those are the spots where a careless cast removal could turn float math into integer math.